The method that collects bar segments and hands them to the active drawing's update uses local names like "drassabRef" and "drassabSegments". These say nothing about what the values hold, which makes the counting logic harder to read and review. Rename the locals so they describe their contents: the bars for the element, and a count per segment. Behaviour must stay exactly the same.

Right now the method asks ModelRequester.GetBars for the bars of _ElementRef and stores them in drassabRef. It then fills a Dictionary<IBarPartSegment, int> called drassabSegments. For each segment of each bar, it bumps a counter, but only when MdoFilter is Mode2D or _3D2D, or when _ModelRequester.IsVisible reports the segment visible in that bar's context. Finally it passes the dictionary to _ActiveDrawing.Update, together with the _3D2D flag, DoDelete and _ProgressReporter. The name "drassab" is unclear, and nothing in it tells the reader that the dictionary maps a segment to the number of bar instances containing it. The comment above has to carry that meaning on its own.

I will rename drassabRef to bars and drassabSegments to segmentCounts, and update every use: the loop source, TryGetValue, both assignments and the argument to Update. Both are locals, so nothing outside the method is affected. I'm not touching the filter condition, the TryGetValue increment pattern, or the mixed use of ModelRequester and _ModelRequester. Changing any of those could alter behaviour, and this is meant to be a pure rename. No new test is needed beyond existing coverage. Any check should confirm that segments reached through several contexts still get counts above one, and that the dictionary passed to Update is unchanged.